Date functions such as the DATEDIF-style calculation pass the workbook's HTML 4 colour setting as their date-system flag. The flag should be the workbook's 1904 date-system setting, so that date serials in 1904-based workbooks give correct results for both scalar and array inputs.

Right now the function hands Info.Html4Colors to CalcItem in the per-cell array loop and to DateDif on the scalar path. That flag has nothing to do with date serials. For a 1904-based workbook the dates are interpreted in the 1900 system whenever HTML 4 colours is switched off, and the reverse happens for a 1900-based workbook whenever it is switched on. The fix is to pass Info.Dates1904 in both places. The array loop, the EnumDiff indexing and the early ErrNA return when State.StateDef is set all stay as they are.

The same wrong argument appears in several sibling functions. Some pass it to calculation helpers and some to IsTypeFunction.Whitespace or TryHandleChar conversions. All of them should switch to Dates1904 together, or the functions will disagree with one another. I'll grep for any remaining Html4Colors used as a date flag.

A test should run the function on a 1904 workbook and a 1900 workbook with the same serial inputs and check that the results follow the date system, not the HTML-colours setting. It should do this for both scalar and array arguments.